In level selection, after opening a world and going back to the world map, that world can no longer be clicked. The returning world should be selectable again right away, so players can reopen a world they just backed out of.

In the back-navigation branch of LevelSelectionScript, the code reverses the "Monitor odlazi" animation on the "Texture Mapa pozadina monitor" object. Then it stops selectedWorld's animation and plays "Svet se vraca" forward from normalizedTime 0. Nothing in that branch turns the world's Collider back on. Probably it is disabled when the world is picked, to block repeat clicks while it animates in. So after returning, raycasts or OnMouse events miss that world and it becomes dead.

The smallest fix is to enable selectedWorld's Collider at the point where the return animation starts. I could wait for "Svet se vraca" to finish, but that needs a coroutine or an animation event, and this branch starts the animation and moves on. One open question is whether a click during the return animation could start selection again mid-animation. That still needs a look at the selection handler. Any other return paths that skip this branch probably need the same reset. A test should select a world, go back, and confirm the same world can be selected again.